The wheel screen still reaches the game controller through cryptic names like bmo, bmo.ip and Controller.e, and OnReward takes parameters named a and b. Nobody can tell what these mean without digging. Other files now use readable names such as controller, popups and Controller.State. The wheel screen should match, with the same behaviour, so it reads consistently and keeps compiling.

Right now the screen calls bmo.ChangeState(Controller.e.NONE, 0) once Hide completes. It toggles bmo.ip.process in the spin's progress callback. It also dispatches rewards in OnReward(a, b) to bmo.ip.currency.promotion and bmo.ip.unlock.random. Nothing is broken in the logic. The trouble is naming: the controller field, its popup container and the state enum have opaque names, and they are being renamed across the project (controller.popups, Controller.State, controller.counter and so on, as the environment and popup classes already show). This file has to follow, or it stops compiling against the renamed members. I'm renaming only, not restructuring, because behaviour should stay identical: the NONE transition still happens after hide, and the process indicator still shows when the flag is true and hides otherwise. Currency rewards still pass the amount, and BALL/PLATE still open the random unlock with Item.Type.BALL or Item.Type.SKIN, an empty callback and false.

OnReward's parameters become type and amount. Because it's protected virtual, any overrides in subclasses probably need a look. Positional callers are unaffected. Beyond a clean build, a test should check that each reward type still opens the same popup with the same arguments and that closing still returns to NONE.